The Photon request classes derive from a base whose overridable hooks have unclear names: ServiceRequestBase9, OperationCode, CreateRequest, and in some subclasses unreadable identifiers. Readers can't tell what each override is for. Every request should use one clearly named base and hook set, with behaviour unchanged.

ServerRequestTask derives from ServiceRequestBase9<CurveData> and overrides OperationCode, which returns 92, and CreateRequest, which builds an OperationRequest. It also overrides ParseResponse. Sibling requests override the same hooks, and PenaltyBanRemainingRequest and ModerationRestrictionsRequest do so under opaque names such as __n01428a46a2040f08439b85cd. GetLastTimestampTask overrides OnException. The hooks are the same, but their names vary and often say little. The fix is to move every subclass onto RequestBase2 and give the hooks one consistent naming: GetOperationCode, CreateOperationRequest, ParseResponse and FailWith.

Because these are overrides, the base and each subclass must change together. A missed subclass will not compile, which gives a useful guard. Other subclasses probably still need updating, and call sites of the old names still need a look. This is meant as a pure rename. A test should confirm that each request still sends its operation code (92 here) and parses responses as before. It should also check that the failure path still sends the completion event.